After a password reset, the confirmation notice can be closed with the back key. Its action stays armed, though: pressing 确定 on the next, unrelated notice (such as "请输入手机号码" on the login page) runs the old action and loads a scene. Closing a notice with back should cancel its action for good.

Submitting the forget-password form shows a notice whose 确定 action probably loads another scene. Pressing back closes that notice, but the action registered with it appears to survive, likely held by the shared notice handler. The next notice that has no action of its own then reuses it, so its SureButton loads a scene when it should only close. The fix belongs where the back key closes a notice: drop the pending callback together with the panel. Clearing the callback whenever a notice without one is shown would also work. But it leaves a closed notice's action alive until something overwrites it, so I'd rather tie the cleanup to the close itself. I still need to check whether other close paths clear the callback.

The test follows the real sequence. Reset the password with a valid code, press back and expect "page back". Then trigger the empty-phone message from LoginButton. Finally confirm that clicking SureButton produces no "scene loaded" line.